The client can freeze when a group login, group logoff or lock query is acknowledged while the UI thread is waiting on the agent-state reply, for example in CheckSystemDataLocked. Those waiting callers should get the acknowledgement without any deadlock, so the UI stays responsive.

Right now the ack handler deserialises the CommandState and calls On_EvtCommandAckReceived first. Only after that, for dlrLogin, dlrLogoff and CmdIsAgentLocked, does it call On_AgentStateChangeDoneAckEvent. The general ack handlers invoke onto the UI thread. But a caller such as CheckSystemDataLocked may be holding the UI thread while it waits for the agent-state reply. The general handlers then wait for the UI, the UI waits for the reply, and the reply never comes, so the app hangs.

The fix is to signal the agent-state waiters first and then raise the general ack event. The other option would be to rework how CheckSystemDataLocked blocks, or to make the general handlers post instead of invoke. Both touch much more code. Reordering keeps the same set of events raised for the same commands. The only difference is their order, so any handler that relied on the general event firing first probably needs a look. A test should block a caller the way CheckSystemDataLocked does while a CmdIsAgentLocked ack arrives, and check that the caller is released and both events still fire.